Level 20 sends no analytics event when its level button is pressed. Levels 17 to 25 each report "level_N", and level 20 is the only one missing from that range. Level 20 should report "level_20" so its plays show up in the analytics data like those of its neighbours.

Today `levelsbuttons(int level)` switches on the level number. Levels 1 to 16 log "hero_levelbtnN" (though level 14 logs "hero__levelbtn14"), and 17 to 25 log "level_N". The switch goes straight from case 19 to case 21, so a level of 20 probably falls through to whatever the switch does with unmatched values, which per the doc comment is nothing. The doc comment even records this gap as expected behaviour. It looks like an oversight and not a deliberate exclusion. The fix is simply a case 20 that logs "level_20" and breaks, like its neighbours. I am not reworking the switch into a formatted string, because the two naming schemes differ and a minimal fix keeps the risk low. Values below 1 or above 25 still send nothing.

The doc comment also has to lose its mention of level 20. The existing job test that expects only the menu after the level-20 step now has to expect "Analytics event level_20" followed by the menu. That test pins down the fix.